The area factories (area collection, area, area item collection, area item) must export and import through System.ComponentModel.Composition. Their attributes currently do not reliably bind to it, so the build or the MEF container can break. These factories only work after composition, so this matters.

AreaCollectionFactory marks itself with ComponentModel.Composition.Export and its _areaFactory field with ComponentModel.Composition.Import. It relies on the file alias ComponentModel = System.ComponentModel. But the code sits inside namespace SourceCode.Runtime.Services.Forms.Factories. C# looks up names in the enclosing namespaces before it looks at using aliases, so the simple name ComponentModel probably resolves to SourceCode.ComponentModel first. That namespace has its own Composition namespace. The attributes then either fail to resolve or bind to the wrong Export/Import types. In that case MEF never sees the export and never injects _areaFactory.

I could rename the alias, but writing System.ComponentModel.Composition in full states the intent plainly and leaves no room for a clash. I apply the same fix to AreaFactory, AreaItemCollectionFactory and AreaItemFactory. I also drop the using SourceCode.ComponentModel.Composition lines in the forms service files. A test should compose these factories in a container, resolve IAreaCollectionFactory, and check that its area factory chain is injected all the way down to IFormsFindReference.